The Revit-side code that builds a representation map from Grasshopper geometry no longer matches the IFC library's current API. It still checks which model a representation item belongs to, creates solid models from Breps and combines several items into one map under older member names. It needs to build against the library again, and the result must not change.

This method walks the incoming Grasshopper items. For each IfcRepresentationItem it checks that the item belongs to ComponentDefaults.ModelToBuildWith and throws if it does not, so one foreign item stops the whole map. It turns closed Breps into IfcSolidModel items. When more than one item is collected it hands them to IfcRepresentationMap to combine. It reaches all of this through Host, createIfcSolidModel and createIfcRepresentationMap. The library now names these ModelContext, IfcSolidModel.CreateRepresentation and IfcRepresentationMap.CreateFromItems, and the element and representation-map builders elsewhere are already moving to those names. I will switch this file to the current names and leave the arguments as they are: the model, solid, itemTolerance, true, the empty name and log.

I could add forwarding shims instead, the way a partial IfcRepresentationMap keeps getGeom as another name. But shims for these three calls would leave two names for every operation. Calling the canonical members directly is cleaner. The different-models exception, its message and the branch for a single item should stay the same, though I still need to check the single-item path against the new API. A test should build a map from two items in the same model and check the item count, then pass an item from another model and expect the exception.